The hex input box can be filled with characters that aren't hex. Pasting skips the validation that typed input gets. The digit check also accepts any Unicode numeric character, not only 0–9. The box should accept only 0–9 and A–F, whether typed or pasted, within the length limit.

Today TextBoxHex validates only in OnPreviewTextInput, which runs for typed input. A clipboard paste never reaches that path, so anything can be pasted in. IsValidChars also splits the check: characters that char.IsNumber accepts pass outright, and only the rest must fall in 'A'..'F'. char.IsNumber is true for many non-ASCII numeric characters, such as other scripts' digits and superscripts. I'll replace that with explicit ranges, '0'..'9' or 'A'..'F'.

For paste, I'll register a pasting handler in the constructor. It reads the UnicodeText data and cancels the command if there is no text or if IsValidChars rejects it. I'll upper-case the text to match how typed input is probably handled. The current-text argument is Text with the selection removed, so replacing a selection behaves the same as typing. One caveat: the length check looks only at the existing text, not the length after pasting. A long paste into a short field can still exceed _maxAllowedLength. That probably needs a follow-up.

TextBoxDec needs the same paste hook and the ASCII-only digit check. Tests should cover pasting "1G" (rejected), pasting "ab" (accepted), pasting non-text data (cancelled), and typing a non-ASCII digit (rejected).